When a manager turns on delegation in their preferences and gives only a start date, with no end date (which is how Preferences.aspx saves it), their delegate never receives the alert for a submitted leave request. Delegation only takes effect when both dates are blank or both are filled in. A delegation with a single date should count as open-ended on the missing side. Then a deputy who was named "from today on" gets the approval emails the manager expects them to get.

In WorkflowManager, when an approver's preferences row has DelegationEnabled set, the delegate is used only in two cases. Either both DelegationStart and DelegationEnd are null, or DateTime.Today.InRange(DelegationStart, DelegationEnd) holds. The existing comment already admits the gap: with only one date set, InRange fails on the null column. Reading a null typed-dataset column probably throws rather than returning a default. Either way the delegate is not picked, so the alert goes to the manager and not to the deputy.

I want the missing side of the range treated as open. The smallest fix is to keep the both-null branch as it is and pass InRange DateTime.MinValue when the start is null and DateTime.MaxValue when the end is null. That covers start-only, end-only and both-set with a single comparison. I prefer this to adding separate branches for each combination. I also prefer it to changing how Preferences.aspx stores an unset end date, because rows that already exist would still fail. I'll update the comment to say that a missing side is left open. I assume InRange is inclusive at both ends, since the test uses a start of today; I should check that before relying on it.

The test has to reproduce what the preferences page actually saves. It needs a manager, a deputy, and a clerk reporting to the manager. It adds an EmployeePreferences row with delegation enabled, the deputy as delegate, DelegationStart set to today, and no end date. The clerk submits a leave request, it is transitioned with 1002, and the test asserts that the first alert's ToAddress contains the deputy's address. I need the EeData table adapters namespace for that.